The filter code in this Outlook add-in is hard to read. In the method that creates the search-folder filter, the local variables carry placeholder names such as str, obj1 and obj2. A reader has to trace them back to the property row to learn which one holds the folder's entry ID and which holds its parent's. Separately, the routine that stops the search captures a return value into a variable it never uses, which adds noise and may trigger unused-variable warnings. The code should say plainly what each value is, with behaviour left unchanged.

Today CreateFilter binds the current folder and reads its EntryID into str. It stores that value in originalFolderEntryID before any check, so Clear can return to that folder, and it stops if the ID is empty. Further in, it hex-encodes two binaries from the first property row into obj1 and obj2. The comment says index 0 is PR_ENTRYID and index 1 is PR_PARENT_ENTRYID. obj2 then becomes searchParentEntryID and obj1 becomes searchFolderEntryID, which is the folder we navigate to. The names carry none of this. Without the comment, swapping the two would be an easy mistake. The stop routine assigns the result of SetSearchCriteria to a local num and then ignores it.

The fix is purely a rename. str becomes folderEntryID, and obj1 and obj2 become entryIdHex and parentEntryIdHex, so each name states both what the value is and that it is already hex. I am keeping the declarations where they are and keeping their types: object for the BinToHex out parameters and string for the entry ID. Changing types or moving declarations inline would widen a change that should stay behaviour-neutral. For num, I drop the assignment and keep the call. The call is still needed to stop the search. Whether its status should be checked is a separate question, and adding a check now could change behaviour when a stop fails, so I am leaving that out.

Order matters and stays the same. FILTER_MODE is still set before NavigateToFolder, so a failed navigation still leaves a search folder that Release deletes. originalFolderEntryID is still saved before the empty check. Nothing outside these two methods refers to the local names, so no other code needs to change.

There is no new behaviour to test. Existing coverage of filter creation, if there is any, should still pass. The property worth pinning down is that searchFolderEntryID comes from index 0 and searchParentEntryID from index 1 of the returned row, so that a future reorder of the requested tags breaks a test rather than quietly swapping folders.